In DrawableInspectorWindow, the frozen set of reflected fields is named `_info`, which says nothing about what it holds. Its constructor assignment also uses a stray `this.` prefix that the rest of the class does not use. Nearby code has the same kind of vague local names. The fix should make the name say what it holds, with no change in behaviour, so the inspector is easier to read and maintain.

DrawableInspectorWindow reads the drawable's instance fields, both public and non-public, once in the constructor. It stores them as a FrozenSet<FieldInfo> called `_info`. Layout then loops over that set every frame and shows each value, with "<null>" for nulls. The name `_info` only repeats the element type and does not say these are the fields being inspected. The `this._info` assignment is also inconsistent with the plain `_drawable = drawable` line above it.

I'm renaming the set to `_fields` and dropping the `this.` prefix. The field is private, so the only places to update in this file are the constructor assignment and the foreach in Layout. Nothing else should reference it, but a quick search will confirm that. The same clean-up goes to other vague locals elsewhere in the project: `obj2` in DependencyContainer, `targ` in GraphicsDeviceExtensions, and `x` in SceneHierarchyWindow. Behaviour does not change. Any tests only need to show that the inspector still lists the same fields and renders null values as "<null>".